Ship step logic currently steps every one of a ship's systems itself, before doing its own movement work. System stepping should no longer be done by the ship's per-step movement routine, so that each system is advanced exactly once per sim step, from wherever the sim loop handles systems.

Right now DoEntityStepLogic_Ship begins by looping over this.Systems and calling EntitySimLogic.Instance.DoSystemStep for each one with LocalDeltaTime and Context. Only after that does it compute CalculatedCurrentShieldRadius and CalculatedSpeed, reset MovedLastFrame, and then handle movement toward the first valid order. That ties system stepping to the ship's movement routine. If systems are also advanced somewhere else in the sim, they get stepped twice per frame. I drop the loop here and update the summary so it only describes movement.

What else has to change still needs a look. I need to confirm, probably in the sim loop's entity stepping, that DoSystemStep is called once per system per step. Ideally that happens before CalculateSpeed runs, because speed and shield points may depend on system state. A test should check that each system's step runs exactly once per sim step, and that ship speed and shield radius still reflect the current system state.